The test helper that reads a device's PUBLISH packet from the stream returns only the topic and drops the payload. The new t=54 message test needs to check what the program publishes to a subscribed device, not only where it goes, so the helper should give the payload back as well.

Today ReadPublishTopic checks the fixed header byte 0x30, decodes the remaining-length varint, reads the body, and returns the UTF-8 topic from its two-byte length prefix. Everything after the topic is read from the stream but thrown away. Since the header must be 0x30, QoS is 0, so there is no packet identifier, and the payload is simply the rest of the body after 2 plus the topic length. I keep the topic as the return value and hand the payload back through an out string. That way existing callers, such as the face.register loop, only add "out _", and the new device test can assert on both.

I compute the topic length once and reuse it for both slices. A zero-length payload gives an empty string, not an error. Decoding as UTF-8 assumes text payloads, which fits the JSON messages here. The test should pin down that the topic and the payload JSON both come back correctly.